In ActivityManager, the activity reward flow checks and sets detail states using the bare numbers 1 (finished but not received) and 2 (received). This makes the code hard to read and easy to break. The checks should name those states instead. The behaviour must stay exactly the same.

Right now ActivityManager decides whether to send a GetActivityRewardPacket by testing detail.type == 1. After the reward comes back, it finds the matching detail in playerActivityList and sets its type to 2 locally. The comment there already has to spell out "Received (2)". The same cleanup is being done elsewhere: achievement type 2, item types 8, 10, 12 and 15, ult state 16, and arena ids. So I'll use a DetailType enum nested on ActivityManager, with FinishNotReceive and Received members whose values are 1 and 2, and cast to int at both sites. The field stays an int, so the network model and serialization are untouched.

The values must match the old literals exactly, or the claim check and the local update drift from what the server sends. ActivityView still anchors on its own detail-type enum, ActivityDetailType.Finished, which also needs to equal 1. Those two enums should probably be reconciled later. A test should confirm that a type 1 detail still sends the packet and ends up stored as 2.